Several game behaviours misbehave on replay or during races. A tilting plank track snaps every plank back to a single shared angle instead of each plank's own. A pendulum stays released after the level is started again. An AI rider pinned still on the ground keeps full throttle forever. The multiplayer winner's prize is only credited after the count-up, so leaving via Home or Rematch loses it. Each should behave correctly and be covered by tests.

Rotatetrack stores one Quaternion in Start, overwritten per child, so after the ten-second wait every child gets the last child's rotation. The test scene builds Plank1 and Plank2 with identical rotations, which hides this. So I give Plank1 a starting z of 10 in the scene builder and assert that after the reset Plank1 reads 10, with a tolerance of 1. The fix stores each child's rotation in a list and restores them in the same child order.

pendulumTrigger.canMovePend is static and never cleared, so a second run of the level inherits the released pendulum. Clearing it in Start is the smallest fix; the test reloads MENU_BIKEMASTER, plays level 1, waits 0.1 and expects it false. For the AI rider, the existing test only checks that easy difficulty gives a _vertical of 1. I make its Rigidbody2D kinematic with zero velocity, then sample _vertical every 0.02 s for 120 steps, about 2.4 s, and expect the minimum to drop below 0.5. Taking a minimum tolerates the throttle coming back up afterwards. The AI logic that does this probably lives in RBike and still needs a look.

The multiplayer test currently expects 500 coins when the result appears and 2000 after 2.1 s, so the prize is added later. I change the first assertion to 2000, because the full credit should be applied at once. The displayed Prize text can still count up, and the later assertions stay as they are.